Parsing an AromatID-ProductTypeID-PackID-Volume-DetailID string with ParfumServiceLocalIdent.TryParse mishandles negative values. An ident such as "5--1-2-3-4" quietly loses the minus sign. TryParse should read each field with its sign intact, so identifiers that carry negative IDs come back exactly as written.

Right now TryParse splits on "-" with RemoveEmptyEntries. The hyphen is both the field separator and the minus sign, so a negative field leaves an empty piece that is then thrown away. "5--1-2-3-4" still yields five tokens, but the second is "1" instead of "-1". A leading negative like "-5-1-2-3-4" turns into "5". The count check passes and the wrong value is accepted without any error. I don't want a regex or a character scanner here. A small helper that walks the plain Split('-') output is enough: an empty piece marks the next piece as negative. Two empties in a row, or a dangling dash at the end, produce an explicit empty token. Those then fail the int parse instead of disappearing.

One behaviour changes: "1-2-3-4-" used to give four tokens and be rejected by the length check. Now it gives five, the last one empty. It should still be rejected, as long as every field's parse fails on an empty string. I still need to check that the parsing after tokens[0] does so. Tests should cover negatives in the first, middle and last positions, "a---b" style triple dashes, the trailing dash, and ordinary all-positive idents.